In the list variant of the care declaration (DeklaracjaOpieki), accepting a declaration with an hours limit gives the employee back hours already used this year. If four hours were used earlier, the new eight-hour limit still shows eight hours left instead of four. Only a full used day should be given back. Partial use must stay deducted so the balance is correct.

When the hours limit is built, the code sets the period to the whole year of Data and calls Przelicz. It then sets ZmianaGodz to zero whenever ZmianaGodz is -8:00 or higher. That condition catches every value from -8:00 upward: zero, positive changes, and any partial deduction such as what is probably -4:00 after four hours were used. So the adjustment for hours used earlier disappears, and the limit comes out as if nothing had been taken. What is wanted is narrower: reset only when the change is exactly -8:00, meaning a whole day was used. I am changing the comparison from at-or-above -8:00 to equality with -8:00 and updating the comment to match. I am not adjusting the bound, because any range still swallows partial days.

The test runs the list variant with IloscGodzin set to Osiem and Opiekunczy188BO.UPoprzednichGodz preset, then accepts through AkcjaZaakceptuj. It checks that the single LimitNieobecnosciStd has PozostaloGodz of 4 after 4 used and 8 after 8 used. Those two cases cover both the kept partial deduction and the whole-day reset.